The map tests, and the store, level and leaving tests alongside them, decide whether a panel, icon, star or label is showing by reading only that object's own active flag. A panel can have that flag set while a parent is switched off, so the player never sees it and the test still passes. The reverse is also true: a test can say "hidden" and mean only that one flag. I want these checks to assert what is really visible in the scene, meaning the object and all of its parents are active. The suite should then catch UI that is turned on but never shown.

Today every visibility check in the map tests reads `activeSelf`, apart from the level icons' `Image.enabled` checks. That covers the star collection overlay (`collectStar`, `collectParticle`), the level icons' `ring` and `star3`, the infinite-heart swap between `infinityIcon` and `lives`, and the parent of `newLifeTime`. It also covers `levelSelectGuide`, `ratePanel`, `starterPackPanel`, `detailsPanel`, `inventoryPanel`, `itemUnlockPanel`, the details `warningPanel`, the inventory guide texts and the starter pack success path. `activeSelf` only reports the object's own flag. It says nothing about whether the object is actually live in the scene.

That gap is the problem. `MapManager` or a panel script can call `SetActive(true)` on a child whose parent container is still off, and the player sees nothing. The test passes anyway, because the flag it reads is true. What the test really means to ask is "does the player see this", and `activeInHierarchy` answers that: it is true only when the object and every ancestor are active. So I'm switching each check to `activeInHierarchy`. The store, level and leaving suites get the same treatment so the whole suite measures visibility one way.

I considered keeping `activeSelf` and also checking the parents, or adding a small helper that walks up the transforms. But `activeInHierarchy` is the built-in property for exactly this. A helper would only copy it. Checking parents by hand also misses deeper ancestors, which matters for something like `newLifeTime.transform.parent.gameObject`, whose own parent chain decides whether the timer shows.

The negative checks change meaning slightly, and I want to be honest about that. `Assert.False(x.activeInHierarchy)` now passes if some ancestor is off, even when the code under test never turned `x` off. For `lives`, `inventoryPanel`, `detailsPanel` and `starterPackPanel` after `initMap`, that is weaker than before. I accept it because a "hidden" check is about what the player sees. Still, the positive and negative checks sit in pairs (`infinityIcon` versus `lives`, `detailsPanel` versus `inventoryPanel`), so a whole branch going dark would break the matching `True`. The `Assert.Equal` checks with booleans, such as `guide`/`rate` in the session loop and `c.offered` for the starter pack, now need the panel and its ancestors to agree with the expected value in both directions. That is the stronger reading.

The test scaffolding could trip this up. Objects built with helpers like `hidden(...)` or `obj(...)` may sit under parents that start inactive. In that case, a positive check that passed before will now fail. That would either expose a real display bug or show that the fixture hierarchy needs fixing, and I'll need a look at each failure before choosing which. The bazaar toggle check creates a fresh object, probably at the root, so for it the two properties should agree.

What the tests should pin down is whole-path visibility at each step. After counting stars, the overlay really shows. The timer's container truly disappears once hearts are full or the infinite period ends. Exactly one of the details and inventory panels is on screen after returning from a level. The unlock panel shows. After buying the starter pack, the wait panel and heart count are both gone from the hierarchy while the infinity icon and success panel are present.